Five buttons in the main window, Jalvelix_New_Start, should open their windows: the daily turnover closing, the user list, backup, author information, and internal warehouse categories. It is unclear whether they do so today. Each one needs to open the right form, and a test should hold that in place.

In the main window Jalvelix_New_Start, the ribbon handlers RadButtonElement41_Click, RadButtonElement82_Click, RadButtonElement85_Click, RadButtonElement92_Click and RadButtonElement9_Click should open MatEX_Prod_ZatDnevProm, Par_Korisnici_Browse, Par_Beckup, Pomos_Avtor and Rest_Kat_IntMagacin, in that order. These handlers probably have to be wired to those forms, or checked, in the main window's code, which is in another file. The existing tests already open forms through Otvori and read controls with Ctl. The shared Odgovori hook lets a test take over a dialog by its name, so I can use it here to record each window as it opens and then close it. That stops a modal form from blocking the test.

I call the handlers through reflection with NonPublic, Public and Instance binding flags, because the handler names are generated and may be private. I capture the loop variable in a local copy, n, so each lambda records its own name. The test asserts the exact ordered list of windows. That catches a button that opens the wrong form or no form at all, and it also catches a handler that opens an extra registered window.